When a DivisibleGrid that is already divided gets its orientation changed, for example from horizontal to vertical, the panels of the old orientation keep their old child grids. Stale content stays behind next to the new split. Switching orientation should leave only the new pair of child grids in place.

In the Orientation setter, the grid creates two fresh DivisibleGrid instances, Child1 and Child2. For Horizontal it adds them to Left and Right, and for Vertical it adds them to Top and Bottom. It never touches the other pair of panels. So after a horizontal-to-vertical switch, Left and Right still hold the previous Child1 and Child2, and the reverse switch leaves Top and Bottom populated in the same way. The old children are no longer referenced by Child1/Child2, but they still sit in the visual tree.

The narrowest fix is to clear the opposite pair's Children before adding to the active pair. I'd rather not clear all four panels up front, because I'm not sure whether the active pair holds anything that should be kept. A test should flip the orientation both ways and assert that only the active panels contain the new children and that the opposite panels are empty. Setting the same orientation twice is probably also worth checking.